The channel page's encoder tab is read-only, so edits to a stream's encoding parameters, such as frame rate, cannot be applied to a device. Users need Apply on that tab to send the encoder settings for the specific channel, so they take effect and read back.

Today sendControl builds a GARNEMEX_Command of method GARNEMEX_METHOD_CONTROL with the given sub-method, target id and one data pointer. It never sets iTargetIndex, so every control command goes to the device as a whole. The SDK has no call for setting encoder parameters, so the plan is to send them as the PU_SET_ENC_PARAM control command. Encoder parameters belong to a channel, though, so the command has to carry the channel number as the target index.

I add an overload that takes a targetIndex and writes it into iTargetIndex. The existing signature stays and forwards with 0, so current callers still build the same command. I choose this over changing the one signature because every caller would otherwise have to pass 0 by hand. Apply on the encoder tab then passes m_channel.channelNo. The test should set a stream's frame rate, apply it, reopen the channel and check that the new value reads back.